Fighters created as copies of another fighter come out nearly empty. They get side, type and stand type, but no attributes, HP, level, skills or buffs, and they do not start where the original stands. Several other battle behaviours are also wrong. Dead or frozen fighters still update. Death events report the wrong dead type. Kill energy is checked against the wrong energy type. The DistanceJump move reads its speed from the distance argument. The copy should fight as the fighter it copies, and each of these rules should behave as the battle design intends.

The copy constructor of LogicFighter takes an attacker and a copy. Today it sets IsBornLeft from the attacker and copies only fighterType and fighterStandType, so the clone has default stats and no skills. I want it to take AttributeBase, Hp, Level, bekillEpType, bodyRadius, FinalSkill, NormalAttack, OtherSkills, buffIds and buffLevels from the copy. I'll build a new dictionary from copy.AttributeBase rather than share the reference, so buffs or changes on one fighter don't leak into the other. The skill and buff lists I'll fill with AddRange, which assumes the field initialisers have already created them; I should confirm that. Skill objects are shared by reference, which is probably fine if they carry no per-fighter state, but that still needs a look. I'll set Position and LastPosition both to copy.Position so the clone doesn't seem to slide in from the origin on its first frame.

Update is documented as running only while the fighter is alive, with frozen fighters accruing no action time. The current guard is "not State[2] or not State[10]", so it runs whenever either flag is clear. A fighter that is dead but not frozen, or frozen but not dead, still moves and acts. The guard has to require both flags to be clear, so the "or" becomes an "and".

The other three bugs are each one wrong value. The dead callback maps friendkill to FRIEND/ENEMY, but the types listeners expect are SELFKILL for a friendly kill and BEKILL otherwise; I should check the listeners against that. KillEnemyAddEp tests bekillEpType against NORMAL_TYPE, but the fighters meant to grant KillEnergy are the EP300 type. The clamp to MaxEnergy and the exclusion of summons (SummonMaster set) stay as they are. In the DistanceJump branch both speed and distance are parsed from argus[2]. Speed belongs in argus[1], with argus[0] naming the action.

Tests should check that:
- a copied fighter has the original's Hp, Level, skills and buffs, and stands at its position;
- changing the clone's AttributeBase leaves the original's untouched;
- a fighter with only State[2] set, and one with only State[10] set, doesn't move in Update, while one with neither set does;
- OnFighterDead reports SELFKILL for a friendly kill and BEKILL otherwise;
- an EP300 non-summon victim gives the attacker KillEnergy, capped at MaxEnergy, and other types give nothing;
- a DistanceJump config with distinct second and third arguments uses the second as speed and the third as distance.